The test harness builds battle UI pieces by hand inside individual tests instead of having the scene carry them, wired the way the editor wires them. The control toggle check here works against an ad-hoc toggle, so it does not exercise the real scene setup.

Today ControlToggleSetsTheControlModeInBattle starts a scene, sets Quest(1) and goes to battle. It then places its own "Control" Toggle with a ZRControlToggle set to mode 2. It listens on ZRUIDispatcher.OnControlModeChangedEvent, sets isOn, calls Choose by hand, and checks the event mode and the "ControlMode" PlayerPrefs value. The scene builder now places the combo system, alerts, status bar and one toggle each for Direction and Arcade. Each toggle's onValueChanged calls Choose, as in the editor. That makes this hand-built toggle a duplicate of what the scene already provides. Its manual Choose call also tests a shortcut rather than the wiring.

I drop the test from this file instead of patching it to find the scene's toggles. A hangar meta test is the wrong home for battle control behaviour. I still need to check where equivalent coverage lives now, so it is not lost. A replacement should flip isOn on a scene toggle alone, without calling Choose. It should then assert that the event carries that toggle's mode and that the preference is saved.